The settings dialog has three problems. After a parameter send, the status label stays on the red "please wait" text and never goes back to normal. A duplicate or unexpected reply from the master controller can throw on the receive path when it tries to wake the waiting request. The dialog's handler on the static client-message event is only removed by the finalizer, so closed dialogs keep receiving messages. The label should return to its normal state, stray replies should be ignored, and closing the dialog should stop its message handling.

Today the send method sets label1 to "参数正在设置，请等待..." in red and then calls Send on the UDP server. Nothing afterwards restores the label, so it stays red for the rest of the dialog's life. I'll set it back to "状态监测" in black right after Send returns. The wait text then covers only the send itself, which is all this method controls.

In ReceiveClientMsg, the parameter answer and message 54 each call Release on m_seParamSignalHandle or m_seTimeCheckHandle. SetParam and SendTimeCheck replace those semaphores before each send, so a late answer can't satisfy a new wait. Release still throws SemaphoreFullException if the current semaphore is already at its maximum count, for example on a duplicate answer. That exception would escape on the receive path. I'll catch SemaphoreFullException around each Release and drop the extra answer. I won't compare message IDs or raise the semaphore's maximum, because the replace-before-send scheme already handles stale answers. The only case left is the full semaphore, and the right response there is to do nothing.

The handler is attached to the static CMessagePack.m_eventReceiveClientMsg in the constructor. A static event keeps the form reachable, so relying on the finalizer for removal doesn't work well. I'll remove the handler in Dispose and update the constructor comment to match. I still need to check where the Dispose override lives in this class. The caller that runs ShowDialog must also call Dispose afterwards, or Dispose never runs. Tests should check three things: a second Release on an already-full semaphore does not throw, the label reads "状态监测" in black after a send, and the handler is gone once the form is disposed.